In grid outlining, finding a column's parent or earlier sibling never looks at the very first column. If column 0 is the outline parent or the matching sibling, the lookup returns nothing or the wrong column. Grouping that starts at the first column should work like anywhere else.

The parent lookup walks backward from vCol.Index - 1 to find the first column whose Outline.Level is below vLevel. The second routine also walks back through cls, comparing each level with vLevel. Both loops run while i > 0, so index 0 is never checked. When the outline head is column 0, the parent search ends and returns null. The sibling search likewise never compares column 0, so what it returns in that case probably needs a look. The fix is to make both loops run while i >= 0, so column 0 is included. The existing guard on vLevel > 0 and the null return stay as they are.

The row outline code has the same two loops with the same off-by-one, so it gets the same fix. Other places that walk backward through the grid probably need a check too. A test should build a grid whose first column (and, separately, first row) sits at a lower level than the columns after it. It should check that the parent of a child column is column 0. It should also check that the sibling search finds a same-level column at index 0. Finally, a column at index 0 should still get null from the parent search.